Disposing the PDF creation status events provider currently only suppresses finalization. Event sinks that are still advised stay connected, and the COM connection point is never released. Dispose should tear these down deterministically, so the COM object and its subscriptions do not linger until garbage collection.

Right now Dispose only calls GC.SuppressFinalize(this). That is the worst combination: it skips any cleanup a finalizer might have done, and it does no cleanup itself. Every IPDFCreationStatusEvents_SinkHelper in m_aEventSinkHelpers stays advised on m_ConnectionPoint by its m_dwCookie, and the connection point's RCW keeps its COM reference. The fix belongs in Dispose itself. For each sink in the list I call Unadvise with its cookie, then pass m_ConnectionPoint to Marshal.ReleaseComObject and set both the connection point and the list to null.

Event add and remove are probably guarded with Monitor on this, so I take the same lock with Monitor.Enter/Exit in a try/finally. That keeps a concurrent unsubscribe from changing the list while I loop over it. I check m_ConnectionPoint for null first, which covers two edge cases: the provider was never connected, or Dispose was already called. Whether the add and remove handlers cope with a nulled list after disposal still needs a look.

A test should pin down four things. Each cookie is unadvised exactly once. The connection point is released. A second Dispose does not throw. Disposing with no subscribers is harmless.